The outcome succeeding rule still targets the older authoring model, so it no longer builds or behaves correctly. It expects a code file collection from the resolver, calls the shared outcome helpers through a nested name that no longer exists, and watches for a removed after-finish-task event. It also creates "Outcome" and "Action Result" as text fields at instance and process scope. The outcome helpers and the outcome action now use string fields at activity and destination scope, and succeeding rules read "Action Result" as a destination list. The rule must match them, or outcome routing breaks.

Right now the succeeding rule does four things against the old API. It pulls helper code files from disk into a CodeFileCollection and adds any the extender lacks. It calls everything shared through Common.Common: the property-definition check with Common.Common.SucceedingRuleTypes, validation, line removal and data-field creation. It reacts to an EventItem being removed only when the event type is EventTypes.AfterFinishTask. Then it clears the activity's SucceedingRule and puts back the simple-rule property definition. EnsureThatRequiredDataFieldsExists creates "Outcome" as DataTypes.Text at FieldScope.Instance and "Action Result" as Text at FieldScope.Process.

The shared helpers have already moved on. Common is now reached directly as a type, which is why the Outcomes alias names it. Its ActionResultDataFieldPart builds on FieldScope.Destination with DataTypes.String, and OutcomeDataFieldPart builds on FieldScope.Activity. The succeeding-rule comparison reads the action result as a list with FieldListOption.All. The field matching in EnsureThatRequiredDataFieldExists treats Destination and Activity as one family and Process as its own. So if this rule keeps creating a process-scoped "Action Result", it makes a field that the parts it later builds will not point at. The outcome action already creates that field with String at Destination, and the two creators have to agree.

The fix is to align with the new model, not to add a translation layer. GetCodeFilesFromDisk now gives back CodeFile[], so I type the local that way. The foreach and the Contains check on FileName work unchanged. Every Common.Common call becomes Common, including SucceedingRuleTypes. "Outcome" becomes String at Activity scope, and "Action Result" becomes String at Destination scope, matching the data-field parts. For the removal handler, the event that fills in the outcome in this model is the client event, so I compare against EventTypes.Client. The reverse loop over Outcomes that calls RemoveOutcomeFromLines stays as it is, since removing from the end is what keeps the indexes valid.

There are a few edge cases. An activity may already have an "Outcome" field at destination scope, possibly marked on demand. Because the helper groups Destination and Activity together, it should find that field and re-scope it, not add a second one. Calling the ensure routine twice must not duplicate "Action Result". When Parent is not an Authoring.Activity, the cast yields null, and that path is the same as before. The action class elsewhere makes the same renames, so both creators of "Action Result" end up identical. Any other callers of Common.Common or of the old field scopes in the outcome code probably still need a look.

The test should pin down the data fields, not the build plumbing. Start with an activity that already has "Outcome" at Destination with OnDemand set. Ensure "Outcome" at Activity and "Action Result" at Destination, then ensure the latter a second time. The activity should end with two fields. "Outcome" should be at Activity scope and no longer on demand. "Action Result" should be at Destination scope, hidden, and in the helper's category. ActionResultDataFieldPart should report a list for a succeeding-rule context and a single value for an activity context.